The editor can only open and save mod tables; there is no way to open a single NPC file, edit its create record and its type-specific settings, and save both back. The NPC class can write the .arg settings, but it cannot read or write the create record itself. Two NPC types also get the wrong settings class: the lucky man gets only the generic settings, and the family PK man borrows the PK call man's settings. I want NPCs editable from the editor, with both types using their own settings.

Today SANpc holds a create record, an arg object and its argType. Update picks the settings class with a switch on the NPC type. SaveArg writes the .arg file, after turning backslashes into slashes so that the path splits on "Npc/". Nothing reads or writes the create record, so the editor cannot offer an NPC view. Two cases in the switch are also wrong. SANT_LUCKYMAN maps to plain SANpcArgData, and SANT_FMPKMAN reuses SANpcArgFamilyPKCallMan, as a comment on it says. Those two types should use SANpcArgDataLuckyMan and SANpcArgFamilyPKMan. I still need to check that both classes exist with the right fields.

I'll add Load and Save on SANpc. The create record lives under root/create, with one attribute per SANpcCreate field name. Rather than write another serializer, I'll reuse SAModData.LoadFieldInfo to read it. For writing I'll use the SaveFieldInfo that the arg classes already have, passing a fresh SANpcCreate as the default so that default fields are left out, as in the .arg files. That keeps one format convention for both files. Load must read the create record before LoadArg, because the type decides which settings class applies. LoadArg probably depends on that. Save writes the XML and then calls SaveArg, so the "Npc/" path split still applies. I need to check what LoadFieldInfo does when root/create is missing and SelectSingleNode returns null, and that create is never null when Load runs.

Outside this class, the main form needs a menu entry that asks for an XML file and opens an NPC form. Changing Type in that form calls Update, which starts the settings again from defaults. Tests should pin down three things: a load/save round trip keeps the create fields; fields at their default are not written; and the lucky man and family PK man types get their own settings classes.